Repairing a texture through GDI+ currently throws an exception when the file's extension has no matching GDI+ encoder, which can abort atlas generation. Unsupported formats should instead be skipped quietly, with a debug log entry and a null result.

The repair routine works around a loading problem by reading the image with GDI+. It picks an encoder format string from the lowercased extension of strFilename: ".png", BMP and a few others. Any other extension reaches the default branch, which throws a generic Exception naming the extension and filename. The comment above the switch even records this: other extensions throw instead of returning null. A texture in an unexpected format therefore takes down the whole operation instead of being passed over. I'll make the default branch log the same message through log.Debug and return null, and reword the comment to match.

Null seems to be the intended "could not repair" result, so I'm not adding a new exception type or a fallback encoder. I still need to check every caller of this method to confirm each one handles null and doesn't dereference it. A test should feed in a filename with an unsupported extension and assert that no exception is thrown, null comes back, and the debug message is logged. Supported extensions should still resolve to their encoder as before.